On devices whose locale uses a comma as the decimal separator (French, for example), float values read from the configuration, such as the bet threshold growth factor, fail to parse. Bet thresholds and the companion target then come out wrong. Configuration values should read the same whatever the device culture.

ConfigurationManager stores configuration values as strings in configDictionary and converts them on request. The float getter calls float.Parse with no culture, so it uses the current culture. A value like "1.05" fails to parse under fr-FR, or gets read as something else, and the catch falls back to whatever it does on error. A comment beside the int getter already names this risk. The real fault is in the float path, and the integer path probably does not care about decimal separators. The configuration text is written with dots, so I pass CultureInfo.InvariantCulture to float.Parse. Changing the thread culture at startup would be the other route, but it would also change how the UI formats things, so parsing against a fixed culture is more targeted. Once the float path is fixed, the comment is stale, so I drop it.

The test switches CurrentCulture to fr-FR and restores it in a finally block. It gives the player 200 currency, opens the bet panel on LevelButton01, and sets a bet of 120. The thresholds are 100, 100^1.05 and (100^1.05)^1.05. A bet of 120 should stick and the companion target should come out as 11. That shows the 1.05 factor was parsed correctly.